In the routine that returns the parts of a separated string missing from a second string, the flag tracking each element is named as though it means "exists", yet it is true when the element is absent. The name should say what the flag means so the logic reads correctly.

The method splits baseStr and beCheckedStr on sign. For each element of baseArr it sets the flag to true and scans beCheckedArr. On an exact match it sets the flag to false and breaks. If the flag is still true afterwards, the element is appended to newStr, joined by sign. So the flag is true exactly when the element is not found, and the name issexist says the opposite. Anyone reading "if (issexist) append" would think found items are collected. I'm renaming it to isMissing instead of inverting it to an isExist flag, because inverting means flipping every assignment and the final condition, which is more edits and more chances to slip.

Behaviour stays identical, including duplicates and empty segments from Split, which are compared like any other element. The variable is local, so nothing elsewhere needs to change. A test that checks the missing elements and their order would still apply unchanged.